When saving or deleting contacts fails in the background worker, the completion handler casts e.Result without checking whether an error occurred. Reading e.Result then rethrows the error, and the save form stays open. A failed save or delete should close the save form, show a warning with the error message, and leave the application usable.

Today the first completion handler casts e.Result to a Hashtable after its aktualisierenThis refresh block and reads "intKontakte" and "bolAbbruch". bgwDel_RunWorkerCompleted restarts frmBase_Timer and casts e.Result to an ArrayList. When the DoWork method throws, a BackgroundWorker puts the exception into e.Error, and reading e.Result rethrows it. Going by the comment I am writing into the fix, only the end of the work method closes the save form, so an exception leaves it stuck open. I check e.Error first. On error I call Basisform.SpeicherformClose(), show a warning with e.Error.Message through MsgShow, and return before e.Result is touched.

In the save handler, the e.Error check comes after the existing aktualisierenThis refresh block and before the result is read. I also start frmBase_Timer inside it, because that handler probably only restarts the timer further down. The delete handler already starts the timer first. The Gruppen and Kontakte save forms get the same guard. A test should make DoWork throw and check three things: the save form closes, the warning appears, and no exception escapes the completion handler.